The shared enumerations used by the Qi v1.3 test cases have had members renamed to an upper-case style: for example CoilType.STANDARD, TestResult.PASS and FAIL, and DebugModeType.ERROR. The GRQ/id test case still refers to the old spellings, so it no longer builds and holds up the whole test-case library. Please bring it in line with the new names. The test must behave exactly as before: same start parameters, same coil interactions, same pass/fail rules for the GRQ/id response, and the same exception logging.

This test case builds an ADQIPkt payload and starts test 30 in Section_9 with the standard coil. It removes the A5 coil, waits 500 ms, puts the standard coil back, and waits up to the two-minute timing parameter for the Shared status message. It then stores a single QIvalidationhelper tagged with the standard coil. ValidateTest looks backward for the GRQ packet. If it finds one, the first subtest is marked as passed. The response subtest passes only on ACK_Second_INT256 and fails on any other message type. Exceptions are written to the debug logger at error level. All of these spots use the old member names CoilType.Standard, TestResult.Pass, TestResult.Fail and DebugModeType.Error. Those names no longer exist in the shared enums, so the file fails to compile.

The cause sits entirely in the enum definitions, which now use upper-case member names. The sibling test cases are being updated in the same way. The GRQ/null test moves to STANDARD, PASS and FAIL, and other tests move to Negotiation_Phase, NORESULT and COIL_PTX. My fix is to rename each reference in this file to its new member. Nothing else about the logic changes. CoilType.A5, the TestAction values, MsgType, SectionID and ComplianceSubtestEnum keep their current names here, so I leave them alone.

Another option is to put the old spellings back into the enums as aliases. Every file would compile again without being touched. I'd rather not do that. The project would then carry two names for each value, and new code could drift back to the old style. The other test cases are already moving to the new names, so aliases would also make this file inconsistent with them.

A pure rename has one risk: anything that turns these enum values into text will now produce the new spelling. That includes result names written into reports, or the log level if WriteToDebugLogger prints the enum name. The underlying values probably stay the same, but report and log consumers still need a look in case they match on text. Within this file, the only ToString calls are on testCase.TestId, testCase.TestCaseEnum and the response msgType, and this change touches none of them. The remaining references to the old names are in files not covered here. I'll need a full build to confirm that none are left.

For testing, the first requirement is that the whole library compiles. After that, a run of this test should show the same results as before. When GRQ/id is followed by ACK_Second_INT256, the response subtest should pass. Any other response type should fail it. According to the comment, a missing response should still give UserDefined rather than a failure. The first subtest should pass when the GRQ packet is present. The stored helper should still carry the standard coil type.